Users cannot give the app their own example images to guide the visual style of generated pictures. The only way to shape a look today is the existing style settings and import. Users want to pick one or more PNG, JPG or WEBP files as style references from the main window.

The main window already has async click handlers that all follow one pattern. One opens a file dialog for the .mvfst style backups, with a German filter string, and passes the result to the view model through Do. TestLook uses Do the same way. Nothing in this file lets the user choose image files as style references. I am adding a handler in the same shape. It opens an OpenFileDialog with Multiselect turned on, because one reference image is probably too few. The filter covers png, jpg, jpeg and webp, and the "Bilder" label keeps it German like the other dialogs.

When the user confirms, the handler passes dialog.FileNames to vm.SaveStyleReferencesAsync inside Do. That way errors are probably reported the same way as for the other actions. If the user cancels, nothing is called. I reuse OpenFileDialog directly rather than the OpenFile helper, since that helper probably returns only one path. Other things still need a look: the view model method must exist and handle the file list, and a button in the XAML must point to StyleImages. A test should check that every selected path reaches the view model and that cancelling calls nothing.